Today, when a user defines the fields of an output file such as the insurance personnel file (DSKWOR) in frmListCreateOutFile, the field list offered for building a formula contains only salary items. Personnel fields such as first name and family name are not in it. The user therefore cannot put the employee's name into the file without typing SQL by hand. The formula list should also offer the personnel fields, with their Persian titles, so that an insurance file with name columns can be defined entirely through the forms. Its DBF must then show those names correctly.

Right now clsAllFieldsInfo.SelFields has two paths. When IsConfg is true it reads the Salary_Confg items. Otherwise it returns Row.Select over All_Fields_Info, returning ID, Field_Frs_Name and Field_Eng_Name ordered by SystemType and Calculate_Sort. frmAddCreateOutFile fills grdlistFields from that, and double-clicking a row builds the formula. That means only defined salary fields can be picked. NAME and FAMILY from People never appear, so "نام پرسنل" cannot be chosen. The existing output-file test hides this gap: it inserts the CreateOutFile field rows directly, with hand-written formulas like ISNULL(PEO.NAME, ' ').

The project already has a query that lists what I need. The 1393/09/24 block in Mdls_Update builds a union. One part is the All_Fields_Info rows of certain system types. Another is a few computed People expressions (gender label, base titles and values, years of service). The last is every column of PEOPLE, Salary_Details, Salary_Confg and Salary_TimeCard that has a non-empty MS_Description, with that description as the Persian name. I want one definition of that list and not a second copy, so I'll lift the string into a module-level ReadOnly LSQl in Mdls_Update and have both the update block and SelFields use it. I considered extending the Row.Select filter or appending People rows in code, but either way would duplicate what the update already encodes, and the two lists would drift apart.

There are some subtleties. The gender labels are quoted with four single quotes in the VB source. Inside this SQL literal they come out as doubled quotes in the result column, and the update block needs that; I'll document it so nobody "fixes" it. People columns appear only if their MS_Description is set, which the 1391/04/08 and later blocks supply. A database that skipped those would show fewer fields. The new result has TableName, Field_Eng_Name and Field_Frs_Name but no ID, and it has no ORDER BY. Whatever in frmAddCreateOutFile or elsewhere reads ID from SelFields, or expects the SystemType order, still needs a look. The IsConfg branch stays as it is.

Field_Eng_Name for the People rows is the bare column name (NAME, FAMILY). The formula built from a double-click will be ISNULL(NAME,0), not the aliased PEO.NAME the test used before. The file-generation query in frmCreateFileRun probably resolves such unqualified names, since the computed People entries already use bare columns. The end-to-end read-back will confirm it.

I'll rewrite the test to behave like a user. It keeps the file row inserted as before, then opens frmListCreateOutFile and selects that file. For each field it presses CmdNew and answers frmAddCreateOutFile: it sets the English and Persian names and text type 7, picks the "نام پرسنل" or "نام خانوادگی" row from grdlistFields, double-clicks it and saves. It asserts that the row was found, that exactly one dialog appeared, and that FieldType 7 was stored. After that it asserts that the first field's Formula, uppercased, is ISNULL(NAME,0).

The rest of the test stays the same: it transfers as DBF and TXT, reopens the DBF in frmViewOutFile and reads the Persian first name back on the row found by family name. DSW_MM, DSW_ID1 and DSW_MAH are no longer defined, so the month assertion goes. What the test now pins down is that personnel fields are pickable, that double-click produces the expected formula, and that those fields carry Persian text into the generated file.